In the loop that turns fee code rows into special item groups, the local variable is called `feeCodeId`, but it actually holds the fee code type id. A comment apologises for the mismatch instead of fixing it. Readers can easily take it for a fee code identifier when it drives both the grouping and the item kind. The name should say what the value is, and behaviour must stay exactly the same.

The loop reads `ColumnFeecode.FeeCodeTypeId` from each row, converts it to an Int32 and stores it in `feeCodeId`. That value is compared with `previousGroupId` to decide when a new `ExportSpecialItemGroup` opens, copied into `previousGroupId`, and then used as the switch value that picks the item kind (1 is Special Pay In, and only types 1, 2 and 4 add items). The name is misleading, and the only thing that corrects it is a comment saying "despite the name". The honest fix is to rename the variable to `feeCodeTypeId` and drop that comment, since it becomes redundant. Keeping the name and strengthening the comment would leave the trap in place wherever the variable is used further down.

This is a pure rename inside one method. The variable is a local, so nothing outside the method can depend on it. I have to update every use: the comparison, the assignment to `previousGroupId`, and the switch, plus any uses later in the switch body that I should check. The other comments, about sorted input and empty groups for other types, stay as they are. No new test is needed, but existing export tests should still produce the same groups, display orders and items.